The accessory list screen throws a null reference when it refreshes its empty-list message in a context where the sort popup button is not set. The screen should still show or hide the "nothing" message correctly, with or without a sort button. The craft material and craft list screens need the same behaviour.

The method that updates the nothing message sets `showSortPopupButton.isEnabled` in all three branches. It is disabled when `accessoryList.Count` is 0, and enabled both when filtering hides every item and when items are visible. It assumes the button is always assigned. When this view is used without a sort button, probably a prefab or variant that leaves the field empty, the first access throws. The message text on `nothingMessage` never gets set, though the hide runs before the throw.

I want to guard each of the three assignments with a null check and leave the message logic as it is. Making the field required, or adding a dummy button, would force every layout to carry a sort control it doesn't use. The two craft screens have the same pattern, so they get the same guard. A test should cover all three branches with the button unset and confirm that the message text and visibility still update.